The reflective accessors in the datafoundation model implementation classes (eGet, eSet, eUnset, eIsSet, eInverseRemove) switch on a bare literal 0 to identify their single list feature. That hides which feature is meant and silently goes wrong if feature numbering ever shifts. Each case should name the feature it handles, matching the package's declared feature IDs, with no change in behaviour.

Right now the logical-joins class dispatches every reflective call on a bare `case 0`. That covers inverse removal of a contained join, returning getLogicalJoin(), clear-and-addAll on set, clear on unset, and the non-null-and-non-empty test for isSet. The 0 is correct only because LogicalJoin happens to be the first feature. Nothing in the code ties it to the package's definition. If a feature is added ahead of it, or the class inherits features, these switches would quietly fall through to base or match the wrong feature.

I'll use the generated package constant instead, DatafoundationPackage.LOGICAL_JOINS__LOGICAL_JOIN. This is the EMF convention. The case bodies stay the same, so behaviour is unchanged as long as the constant's value matches the ID the package actually assigns. I should check that once in the package class, because if it differs the switch would change what it matches. The same literal pattern appears in the Joins, Columns, AttributeRefs, AttributeNames, Shapes and TableProxies classes, and I'll give each its own JOINS__JOIN, COLUMNS__COLUMN_NAME and similar constant. A test should push each accessor through eGet, eSet, eUnset and eIsSet with the feature's ID from the package. It should confirm that set replaces the contents, that unset leaves an empty list reading as unset, and that moving a contained element out removes it from the list.